Saving a sheet whose Flag holds a source code longer than one character is rejected, because the ch_flag mapping only allows a single character. Every source code documented on the Flag property needs to be storable, so sheets from those sources can be saved.

Right now the Flag property maps to ch_flag as required with a maximum length of 1. The comment beside it even says a longer source code is rejected by the column length. The documentation on the Flag property describes source codes wider than that, so sheets carrying those codes fail length validation. I'm widening the mapping to 6, which the property documentation suggests covers every code, and I'm rewriting the comment so it no longer describes the rejection as intended. I'm keeping the field required rather than relaxing anything else. Target, EffectDate and EffectFlag stay as they are.

The mapping only sets the entity-side limit. I still need to check the real ch_flag column width in the database schema and any migration scripts so they match, and I need to find any code that reads Flag as a single character. A test should save a sheet with a six-character flag and pass, save one with seven characters and be rejected, and still reject an empty flag.